On the new-asset form a user can only pick from existing asset categories. There is no way to create a category, and the category carries the ledgers an asset's postings use. Users should be able to add an asset category, with its ledgers, from the same screen without leaving the fixed-asset flow.

IFixedAssetService can list asset categories for a company but has no way to create one. That leaves the asset form dependent on categories being seeded some other way. Since capitalization and depreciation post to the ledgers the category holds, a company with no suitable category is stuck. I'm adding a create operation to the interface, scoped by companyId like the list method and taking a request object. It returns the new id, which matches CreateAssetAsync. The implementation will probably throw AccountingException on bad input, such as ledgers from another company or a duplicate name, so the controller can show the message.

Outside the interface, the service needs the implementation. The controller needs a POST action that redirects back to New. The New page needs the ledger list in its ViewBag so the user can pick ledgers, and it needs a form for the category. Tests should pin down that the category is created under the current company with the chosen ledgers, and that invalid input comes back as an error message rather than a crash.